A host that subscribes only to the plain Exception event should learn why a Try call refused, for example TryBuildProject over TCP/IP for ServoOneCM when that device's kernel plug-in is missing. Today no test pins this, so a silent `false` could slip back unnoticed.

When the plug-in for the requested device is absent, TryBuildProject returns false. The user-facing question is whether the reason also reaches a handler on `env.Exception` when the host wires up nothing else, such as DM5Exception. I still need to check that the Try path raises the plain event and does not only return false or use another channel. The expected text, "no plug-in for device '20100'", has to match what that path produces. I assert with Contains rather than exact equality so surrounding wording can change without breaking the test.

The test shares `env` with the other tests, so it must leave no trace. I subscribe a local handler that records the message and returns false. In a finally block I unsubscribe it and call Project_Close, so a failed assertion cannot leak the handler or a half-built project into later tests. The other file's instance cleanup (removing the instance from the shared list and detaching its service links on close) and its non-colliding instance naming probably help keep such shared-fixture tests independent. I would not lean on that without checking.